The loudspeaker array properties panel and its interface use unclear short names for nearly every member: the setup-position enum, its property, the change event, the box, model-name and basic-properties setters, the label, stack, box count, spacing, position and angle properties, and the unit-label and input-config methods. Anyone wiring up or testing the panel has to guess what each member means from its body. Give these members (and the enum) descriptive names that match what they do. Names that already line up with the property-name strings the change event reports are preferred. The panel's behaviour must not change.

The panel class sidc implements hxwo, and almost every member on that contract has an opaque name. The enum hxwb has two values, Full and FirstBox. Its summary says it tells where an array's position refers to: the array's centre or its first box. The property nkpq holds that value. The event oywc carries the name of the property the user changed. kqqs copies a box sequence into an array and rebuilds the rows, and kqqq sets the model name text. kqqu toggles the total-delay column and returns early when nothing changes. kqqt rebuilds the axis and length labels from NumberConverter.LengthUnit, and kqqv shows the input-config group box and hosts a control. The remaining properties are nkpm, nkpn, nkpr, nkpt, nkpo, nkpu, nkpp and nkps. Their bodies show what they are: label, stack, box count, spacing, position, total width, horizontal angle and coverage angle.

The code already suggests the right names. RaiseValueChanged raises oywc with strings such as "BoxCount", "SetupType", "Position", "HorAngle" and "Spacing", and the doc comment on nkpq already speaks of a "SetupType event". So I name each property after the string it reports: Label, Stack, BoxCount, Spacing, Position, TotalWidth, HorAngle, CoverageAngle and SetupType. Then a subscriber of the event can map a name straight onto a member. The event becomes ValueChanged to match its raiser. The enum becomes ArraySetupType, since it describes how an array is set up. The methods take verb names: SetBoxes, SetModelName, SetShowBasicProperties, UpdateUnitLabels and AddInputConfigControl. I leave kqqr alone for now, because what it does with its double is less clear to me and I would rather not guess a name.

I could rename only the implementation and keep the interface as it is. That would not compile, because sidc implements hxwo and SetupType is an explicit interface implementation. The interface and the class therefore have to change together. The explicit implementation stays explicit, now written as hxwo.SetupType, so callers still cast to hxwo to reach it.

Inside the class, every comparison and assignment that uses hxwb.Full or hxwb.FirstBox switches to the new enum name. That covers the SetupType setter and both radio-button handlers. The constructor's call to kqqt becomes UpdateUnitLabels, and RaiseValueChanged invokes ValueChanged. The comment on the Position setter names nkhl, nkhm and nkhn as the per-axis replacement calls. I update it to WithX, WithY and WithZ, which probably means those Vector3 members get renamed alongside, and I need to check that. The interface summary that mentions oywc also needs updating. Other callers of hxwo, such as a presenter, probably exist and need a search so they move to the new names too.

Behaviour must stay the same, so the edge cases are the ones already in the code. Setting SetupType to the type it already holds must still return early without raising an event. SetShowBasicProperties must still return early when the flag does not change, because its else branch removes column 5 and would fail if it ran twice. BoxCount must still reject values outside the combo-box range.

The existing view test is the one to update, with the same assertions under the new names. It checks that the box-count items run from 1 to 99 and that BoxCount = 100 and Stack = 4 throw ArgumentOutOfRangeException. It checks that setting SetupType to FirstBox checks the asymmetric radio button, and that clicking the symmetric one reads back Full. It checks that Position fills the text boxes and that typing updates Position, HorAngle and Spacing. Most importantly, it pins the recorded event names to BoxCount, SetupType, Position, HorAngle and Spacing, in that order, which ties the new property names to the strings ValueChanged reports. It also checks that SetBoxes builds three rows, that SetShowBasicProperties(false) leaves five header columns, and that AddInputConfigControl makes the group box visible.